The tests for the user-group and report-group permission screens seed their groups with letter codes such as 'G1' and 'R1'. The application treats group codes as numbers: its permission rules compare a group's code against the administrators' group 1. Letter codes therefore do not look like real data, and the tests may fail or pass for the wrong reason once the screens read the code as a number. The tests should use numeric group codes, so that they exercise the screens the way real groups do. The master-data test for report groups has the same problem with its code.

The test Permisos_de_un_grupo_de_usuarios inserts a row into GrupoUsuarios with IdGrupo 'G1'. It picks that group in cmbIdGrupo, turns off Apertura for drarolorMaestroBodegas in the grdPermisos grid, and saves. It then checks GrupoPermisos for the Bodegas row turned off and the Cajas row still on. Permisos_de_un_grupo_de_reportes does the same thing with 'R1' in GruposReportes, a VENTAS POR DIA report, and GruposPermisosReportes. Both tests only work if the screen accepts an alphanumeric code.

Group codes are numbers in this system, because the permission rules compare them with the administrators' group 1. A code like 'G1' can't be compared that way, so when a screen converts the code to a number it would probably throw, or it would skip the comparison. The test would then fail, or it would avoid the very rule that matters. I could change the screen to cope with letter codes, but that would bend the production code to fit the test data. I'd rather make the test data look like real groups.

I'm choosing '61' and '71' on purpose. They are numeric, they are not 1, so the administrator rule doesn't take over, and they are unlikely to clash with groups the shared test database may already hold. They stay string literals in the SQL because IdGrupo is written as quoted text everywhere in these tests. The code has to change everywhere in each test: the insert, the value typed into cmbIdGrupo, and every select that reads GrupoPermisos or GruposPermisosReportes. If one place is missed, the assertion would look up a group that doesn't exist. I'll add a short doc comment on the user-group test saying why the codes are numeric, so nobody switches back to letters later.

The Grupos_de_reportes master test passes 'T15' as txtIdGrupo, so it gets '15' for the same reason. The new tests for the other group windows, such as drarolorGruposOrden, use product groups ('G8') and characteristic groups ('GC1'). Those tables are different from user and report groups and aren't covered by this rule, so I'm leaving them alone. The user-group test should still pin down that turning off one permission saves it as false and leaves the other rows true.